RefreshFromData fills the resolution combo boxes and the channel background input-signal combo box through an untyped temporary named ColorParam0 and a string named ColorString0. Neither has anything to do with colour, and the Object-typed middleman hides the fact that every item is a string. This makes the method misleading to read and awkward to maintain. The wanted outcome is the same combo-box contents and the same item order, written so that the variable names and types match what the code actually handles.

RefreshFromData sets UIChangeRefreshFlag and clears comboBoxOutputResolution and the three serial-resolution boxes. It then loops over DeviceCtrl.pResolutionData.ArrayData, formatting each entry as "{0} x {1} ({2}Hz)" from ActiveWidth, ActiveHeight and Frequency. That string goes into ColorString0, is copied into an Object called ColorParam0, and that object is added to all four boxes. A second loop assigns each InputSignalName to the same ColorParam0 before adding it to comboBoxChannelBkgInputSignal. The "Color" names are simply wrong for this code, and the Object indirection adds nothing.

I'll replace the pair with a single string named ResolutionString and add it directly to the four boxes. For the input-signal loop I'll pass InputSignalName straight to Items.Add, so no shared temporary is reused across two unrelated loops. I could keep one general-purpose variable for both loops, but that recreates the vague naming I'm trying to remove. Items.Add takes object either way, so the items stored stay the same. The comment about the shared item order, which lets one GetArrayDataPos result index any of the four lists, still holds, because the order of adds does not change. The flag handling around the loops stays the same too.

I'm also tidying FormScanRS232_485CommandEnd elsewhere so it returns GUICommandEnd() directly instead of going through a local flag. A test should confirm that after RefreshFromData each of the four resolution boxes has one item per pResolutionData entry with identical text at identical indices, and that the input-signal box lists every InputSignalName in order.